In the bulk-import sample, each of the four loops that flatten per-employee deduction entries (Chapter VI-A, Section 16, Section 10 and 80C) first reads the loop item into a loosely named variable and then copies it into a second, explicitly typed local before using it. That extra step is noise that makes the loops harder to read. Tidy these loops so they read directly, with behaviour unchanged.

Right now each of these loops iterates SalaryDetailList with a variable called itm. Its first statement declares an ImportExportSalary named iExpSal and assigns itm to it. Everything after that, including the inner loops over ChapterVIADetails, Section16Details, Section10Details and C80CDetails, uses only iExpSal. The copy is an alias and nothing more. It adds a line to every loop, and a reader has to confirm that itm is never used again.

The simplest fix is to name the foreach variable iExpSal directly and drop the copy. I am choosing that over keeping itm and renaming every later use, because iExpSal already appears throughout the inner bodies, which stay as they are. One difference is worth checking. The explicit declaration pins the type to ImportExportSalary, but var takes whatever type SalaryDetailList holds. If the list holds ImportExportSalary, probably the case since the assignment compiles without a cast, then nothing changes. If it holds a derived type, the member lookups for salaryDetails would still resolve the same way unless something hides a member. The foreach variable is also read-only, but nothing reassigns iExpSal inside the bodies.

Each loop declares its own iExpSal in its own scope, so the four loops don't clash. I should still confirm that no enclosing scope in the method already declares an iExpSal or uses that name in a way that would conflict. No other code needs to change. A test should run the import on a sample with several employees and confirm that the four flattened lists, including the filtering to amounts above zero, match what the code produced before.